Comments in the service-reference data classes cite callers by number, for example "AutoLine.54". Nobody can find the calling code from that. These references should name the real partial of AutoLine that makes the call, so a reader can go straight to the caller.

The reply class for ctiGetProcessFilePathAndStepByTrayId says in its header comment that it is written from the caller "AutoLine.54". A comment beside processFilePath and stepFilePath says AutoLine.54 reads both through GetCapStepFileFromMES. "54" means nothing to a reader and is not a name anyone can search for. The AutoLine partial that fetches the process file path from MES is probably the one now called ProcessFilePathFromMes. I want both comments to use that name. Only the comments change, and the data class members stay exactly as they are.

This is not a one-file fix. The same numbered scheme appears across the other service references and a few AutoLine partials, so they all need renaming together. Otherwise the numbers and the names would sit side by side and confuse readers further. Examples are 43 to MesWebService, 55 to CompleteTest, and 36/45/46 to WaitStart/CoolDataAndPutTray/WmsLocation. Nothing here runs, so there is no test. The check is that every cited name matches an existing partial, and that no "AutoLine.<number>" reference is left anywhere.